Lua game scripts cannot drive the game socket today. The network manager and the byte buffer used to build and read packets are only usable from C#, so Lua code cannot connect, check the connection, send a message or close it. Lua also cannot read fields out of a buffer that the server sends to `NetworkGame.OnSocket`. Networking is meant to live in Lua, so scripts should be able to do all of this through `LuaFramework.LuaHelper.GetNetGameManager()` and `LuaFramework.ByteBuffer`. The tests should prove it from the Lua side, not by calling C# directly.

The socket test currently proves framing and delivery, but only from C#. It calls `Connect(net)` to open the connection, builds a `ByteBuffer` in C# with a short 2002, a short 127 and the long 0x0102030405, and hands it to `net.SendMessage`. It only checks that `NetworkGame.OnSocket` fires with an id. The teardown test calls `net.DeleteConect()` directly. None of this shows that a Lua script can reach the network manager, which is how the game is supposed to use it. As far as I can tell, `NetworkGameManager`, `ByteBuffer` and `LuaHelper` are not registered with the Lua state, so Lua has no way in.

The fix is to expose those types to ToLua through wrap classes that register the members Lua needs. On the manager that means `SendConnect`, `SendMessage`, `IsConnected` and `DeleteConect`. On the buffer it means a constructor that takes either nothing or bytes, plus `WriteShort`, `WriteLong`, `ReadShort` and `ToBytes`. `LuaHelper.GetNetGameManager` hands the manager to Lua. I could instead write a Lua-facing facade over the socket, but that would be a second API to keep in step with the real one. Registering the existing classes keeps Lua and C# calling the same methods.

Some edge cases need care. The number arguments come in through `luaL_checknumber` and are cast. `WriteShort` truncates to `short`, so anything outside the short range wraps silently. `WriteLong` goes through a double, so values beyond 2^53 lose precision. 4328719365 is well inside that. `ToBytes` pushes a byte array, and `ByteBuffer.New(bytes)` must accept whatever Lua gets back. That is probably a Lua string, so I still need to confirm that the `byte[]` type check accepts one. `IsConnected` must push a real boolean so the C# side can cast the `Eval` result to `bool`.

The test has to show that Lua, not C#, sets up the connection. To make that certain, I read the real port, set `AppConst.SocketGamePort` to 1 from C#, and let the Lua chunk write the address and the real port before calling `SendConnect`. Then I wait on `IsConnected` from Lua and accept the peer on the server side. The send goes through `Game.Eval`, which returns `#buffer:ToBytes()` and the first short of a buffer rebuilt from those bytes. I expect 12 and 2002, as Lua numbers, 12.0 and 2002.0. The wire bytes must stay exactly what they were, length prefix included.

On receive, the Lua `OnSocket` handler reads a short for id 3001, so the expected call becomes "NetworkGame.OnSocket 3001 513". That value has to match the payload the server writes for that frame. Teardown goes through `DeleteConect` from Lua, and the assertions that the peer sees EOF stay in place. The SDK test moves the same way: `U8ExtraGameData` and `U8PayParams` are now built in Lua instead of being passed in from C#.